The control-building code in this page class is noisier than it needs to be. It stores event handlers in throwaway locals before subscribing them. It casts controls to System.Web.UI.Control just to reach ID or BindingContainer, which the concrete types already expose. It reassigns the __parser accessor to the same value it already holds. I want these builder and data-binding methods simplified so they read directly and stay easy to maintain. The page must build the same control tree, with the same IDs, the same literal strings and the same data-binding behaviour as today.

Right now __BuildControl__control8 and __BuildControl__control9 each create a System.EventHandler in a local @__eventHandler and then add that local to @__ctrl.DataBinding. Subscribing the handler inline does the same thing and saves a line.

In __BuildControl__control9 a local __parser is cast from the StoredsListControl to System.Web.UI.Control, and it is used only to set ID to "Dz1". StoredsListControl is a user control: InitializeAsUserControl is called on it. So setting @__ctrl.ID directly should reach the same property. I'd still check that StoredsListControl doesn't declare its own ID member, because one would change which member gets set.

__DataBind__control8 casts @__ctrl to Control before reading BindingContainer. DataBoundLiteralControl derives from Control, so that cast is redundant. BindItem is assigned and never read there, but I'll leave it alone.

In the method that assembles the parsed sub-objects, __parser is set to ((System.Web.UI.IParserAccessor)(__ctrl)) a second time right after building @__ctrl2. Both assignments use __ctrl, so dropping the second one leaves every AddParsedSubObject call going to the same target. Before deleting it I'll confirm that the earlier assignment in that method really casts __ctrl and not some other control. I'm not taking out the other __parser uses, only the repeated assignment.

I don't plan to merge the literal strings or restructure the methods. Keeping the scope to pure no-op simplifications keeps the output identical.

A test should render the repeater and pin down three things: the "Dz1" control exists with that ID, storedssx_text is still bound into the literal for each item, and the surrounding markup comes out unchanged. Comparing the rendered HTML against the current output would catch any change in ordering or binding.